The goods browsing dialog in the Report namespace (dlgGoodsView) is hard to maintain. Its grid, grid view, context menu, period selector, date editors, filter boxes, check boxes and its "loaded" flag all have meaningless names like F2SxiR2T2, kThbvIZVJ9, l4OZ7o0Ml or TTGbsaMSb8. Reading the filter or refresh logic means tracing each name back to the designer to learn what it is. The fields behind these controls need names that say what they are, across every part of the partial class. The dialog must keep behaving exactly as it does today.

Today dlgGoodsView is spread over several partial class files: the designer part, the load and refresh logic, the period handling in Init, and the menu handlers. All of them use the same opaque field names. On load the dialog does several things with them. It makes F2SxiR2T2 read-only and hooks CustomDrawCell. It fills four combo boxes through ThisPublic.InitGoodsPartInfo. It removes the cost and profit columns when the user lacks those powers. It registers the view with GridViewSaver using the menu d9FbPJAiu2. Last, it sets TTGbsaMSb8 and calls RefreshTheData. RefreshTheData returns early unless that flag is set. It reads the two DateEdits l4OZ7o0Ml and aov, binds the resulting table to bTOLM6SkH, filters, and restores the focused row. GetFilterString builds a RowFilter from seven text and combo fields and three check boxes. None of this is wrong, but none of it can be understood without a lookup table.

What is needed is a pure rename, with no behaviour change. I choose names from the role each control plays in the code. The combo fed with GoodsPartInfo.供应商 becomes cboSupplier, then cboSpec, cboCategory and cboUnit follow the same way. The code and name text boxes become txtCode and txtName, and the remark box becomes txtRemark. The date pair becomes dteFrom and dteTo, because RefreshTheData passes them as the range start and end. The combo filled with "期间1" to "期间7" becomes cboPeriod. The check box that compares 库存 against 告警 becomes chkBelowAlarm. The exclusive pair becomes chkInStock and chkZeroStock, because the first adds "库存 <> 0". The grid pair becomes gridControl1 and gridView1. The context menu becomes popMenu, and the flag becomes isLoaded. Menu items get names where their handler makes the role clear. I leave the band columns alone, along with the few menu items whose purpose I cannot pin down, and the unclear string lookup used for the month formats. Guessing at those would add risk for little gain.

The flag name needs some care. Init clears it on purpose while it sets the date editors, so that each EditValueChanged does not reload, and then it restores the flag. So isLoaded really means "refresh allowed". I keep isLoaded because it reads naturally at the end of load and in RefreshTheData's guard. The comment in Init already explains the suspension.

The rename has to be applied the same way in every partial file. That covers the field declarations, InitializeComponent, AddColumn, AddMenu, AddFilterControl, the period switch in Init, and the handlers for stock adjustment, goods flow and sales detail. One line in AddFilterControl matters a lot here. It skips wiring Condition_Changed for cboPeriod, dteFrom and dteTo, because otherwise the date editors would trigger a filter pass on top of their own refresh. That comparison must keep pointing at the same three controls. I also still need to check whether anything finds these controls by string. That could be designer resources, a control's Name property, or the layout that GridViewSaver stores. GridViewSaver is keyed on this.Name, which does not change, and the column objects keep their names, so saved layouts probably survive. Other files that do not appear here also change, and I need to look over them for leftover references.

Edge cases are the existing behaviours that must come through unchanged. The period index 6 is the default, and SetDateRange falls back to it for DateTime.MinValue. In the month and quarter cases, the start date is written first and the end is derived from it. Single quotes are doubled in every filter value. A single checked box in the stock pair filters, while both checked or neither checked adds nothing.

A test should build the dialog and check a few things. The view must not be editable. The cost and profit columns must be dropped when the power is missing. GetFilterString must produce the same string for a fixed set of inputs, including a quote in the name. Choosing each period must set the From and To dates as before and refresh only once.